Logging calls across the GUI code use an inconsistent mix of tracing-level names (WRN, ERR, ERROR, DEBUG alongside Warning, Error, Debug) and tracer names. We want every call site on one consistent set of level names, so the code builds and reads uniformly.

In this file, the get-children handler logs a warning when `this.result.Success` is false, and later an error when a connection child is not found. Both use the short level names `TracingLevel.WRN` and `TracingLevel.ERR`. Other files use `Warning`, `Error` and `Debug`, or `ERROR` and `DEBUG`. My aim is one naming scheme. I'll settle on the spelled-out, Pascal-cased members and move every call site onto them. Keeping the abbreviations as aliases would leave the mix in place.

Here only the level changes. `KnownTracer.NetworkConfigurator`, the messages and the control flow stay as they are, including the early `OnGetChildrenDone` return. Elsewhere the tracer names also converge on `KnownTracer.GUI`, replacing `Gui`, `GUILogic` and `NEModel_HW`. I still need to check for remaining uses of the old names across the project. A clean build is the main check, since any leftover old name would probably fail to compile. No behaviour test is needed beyond that.